When the soldier monster shoots at the player, whether with its own gun or with its two bomb-style attacks, the player loses no health. Survivors and barricades hit by the same soldier do take damage straight away. The player should take damage the moment a shot is fired, so that soldier stages threaten the player as they were meant to.

In the survivor branch of the soldier's attack, target.GetComponent<MonsterAI>().HurtHandle(GetData()) is called at once, and then a BulletSolider carrying the same data is spawned. In the player branch only the bullet is spawned and nothing is applied. The two bombshell routines are the same: they fill bulletSC.addEffect, with entries such as Paralysis_Addition, LightningPro and attackMonster, and then only aim the shell with LookAt. The player probably relies on the bullet to deal damage, and it seems not to, so the player's health never drops.

To match the survivor path, I'll call player.HurtHandle(GetData()) before spawning the player bullet. In the bombshell routines I'll call player.HurtHandle(bulletSC.addEffect) once the dictionary is fully filled, so the player gets exactly the effects the shell carries. The alternative is to make bullets deal damage on impact. That would be a bigger change and would differ from how survivors are already handled. The risk is double damage if the bullet also hurts the player on contact, which still needs a look. After this the survivor comment can say "like the player".

Tests should check player health after the ice-bomb shot, around 970, and after one soldier bullet in stage 3, 990. The soldier stage test needs the barricade set to BarState.Complete so the soldier targets the player rather than the barricade.